Under the older rules, criterion 18 ends up inconsistent when the Q2 value is below 4. Categories 3 to 5 become NA, but categories 1 and 2 keep whatever status they had before. The rule says a value below 4 should make the criterion not applicable for every category, so categories 1 through 5 should all read NA in that case.

In MAJStatut18_base, when oQ2 is below 4, the loop over oCritere18.StatutParCategorie starts at index 3 and runs through 5. Categories 1 and 2 are never touched. Their status is whatever an earlier step left there, so the result depends on evaluation order and not on the rule. The doc comment describes this partial behaviour explicitly, which suggests it was deliberate. Under the older rules, though, the criterion should be NA across the board.

The fix is to start the loop at 1, so indices 1 to 5 are all set to NA, and to rewrite the summary to match. That assumes the category indices run from 1 to 5. Index 0 is not used here, and I am leaving it alone. Other MAJStatut variants, and any caller that depends on categories 1 and 2 surviving, still need a look.

A test should start with categories 1 and 2 at a non-NA status, pass oQ2 = 3, and assert that all five categories are NA. A second test with oQ2 = 4 should show that this branch does not apply.